The series and labels code in the UICharts library is hard to read because its local names don't say what they hold. A loop keeps a series count in `num`. A method parameter is called `m_linkPen`, which makes it look like a field. The label placement code works on a copy of the horizontal offset called `tmp_x_offset`, and one index calculation reassigns its own parameter just to return it. The same cleanup is happening across the chart, axis and numeric-options code. The goal is clearer, consistent naming, with no change in behavior.

I'm reading this file as part of a wider naming pass in the UICharts namespace. Behavior has to stay exactly the same, so every change here must be a pure rename or a local simplification that cannot change the result.

In the collection's max-count loop, each series' `Count` goes into a local called `num`, which is then compared against `maxIndex`. Calling it `count` says what it is. The loop still runs from `Count - 1` down to 0, and the comparison `maxIndex < count` is unchanged, so the returned maximum is the same.

The index method subtracts `m_series.FirstVisibleIndex` from `selectedIndex`, writes the result back into the parameter, and then returns it. Nothing reads `selectedIndex` after that assignment, so returning the difference directly gives the same value. The early `return -1` path before it stays as it is.

`DrawLink` is the most misleading case. Its pen parameter is named `m_linkPen`, which follows the field-naming convention. Someone reading `g.DrawLine(m_linkPen, ...)` would reasonably think a member field is being used. I'll rename the parameter to `linkPen` and update all nine `DrawLine` calls in the three horizontal branches. I want each of those branches to keep its exact endpoint, whether `box.X`, `box.Right` or the horizontal midpoint, paired with `Bottom`, `Y`/`Top` or the vertical midpoint. One thing I have to check: if the class really has a field called `m_linkPen`, the parameter currently hides it. After the rename, any use I miss would quietly switch to the field instead of failing to compile. I'll make sure every use inside the method body is renamed, and I'll check whether that field exists at all.

In `LabelBounds`, `tmp_x_offset` is a mutable copy of the `x_offset` field. It gets negated when the label would go above `m_chartArea.Top` and has to flip below the point. I'll name it `xOffset`, in camelCase, to match the other locals. It has to remain a local copy and not turn into direct writes to `x_offset`, because changing the field would carry the flip over to later labels. All three `y_offset` branches flip it the same way. The final three-way choice (positive puts the label right of the point, negative puts it left minus the width, zero centers it with `w/2`) reads the renamed local, and the arithmetic is unchanged.

I considered broader changes, such as merging the repeated `DrawLine` branches in `DrawLink` or restructuring the `y_offset` cases. I'm not doing either. Both would mix logic changes into a rename and make review harder. The other files in this pass follow the same limits: renaming `tmp`, `pom`, `st`, `e2` and `ptMayse`, and inlining single-use locals like `UIAxis x`. There is no need for a test that targets renames. The existing label-placement and link-drawing behavior should produce identical results. If anything gets a test, it should be `LabelBounds`, checking the flip near the top edge for positive, negative and zero `x_offset`. A successful build is the main check that no reference to the old names is left.